When I select my own plane on the Jobs panel, for example a new pilot's plane at LFPO, no jobs at its airport are listed. Instead I get the specific-aircraft panel, and I can't pick a job and add it. Bought and rented planes should list jobs normally. Only job, shared and community planes should get the specific-aircraft panel. Company missions should also be available in practice mode, not only in company mode.

In `PlaneChanged`, jobs load only when `plane.Source` is neither `bought` nor `rented`. `bought` is compared twice, which looks like a slip. As a result, a player's own or rented plane falls into the branch that shows the specific-aircraft panel and loads nothing. The comment describes hangar, own-flight-plan and rented planes, which doesn't match what players need either. Own planes are exactly the ones that need job lists. The planes that really carry a fixed assignment are probably the `job`, `shared` and `community` sources, so those three should skip job loading. Every other source, `bought` and `rented` included, should reset filters and load on the background thread. I'll rewrite the comment to match. `CanUseCompanyMissions` has the same kind of duplicate: it tests `EGamePlayMode.Company` twice. The second test should be `PracticeMode`, so that either mode qualifies.

A test should wire `MissionPanel` to `PanelMissionPresenter` with a mocked `IApplicationController`. It should create a cargo job from LFPO to LFPG for a default pilot's plane and call `PlaneChanged`. Then it should wait until that job appears in `jobsDatagridview`. It should select the row and check that the briefing's arrival label shows LFPG. Finally, it should click the add picture box and check that `AddJobToPlane` receives the job's Guid. The test needs a display, so it has to run under xvfb-run.